In the Gantt column that shows a double value, the cell template builds a read-only display element whose local variable is called `readonlyTextBox`, even though it creates a TextBlock, not a TextBox. It sits right next to a real TextBox, which makes the template code easy to misread when someone maintains the edit/read-only switching. The name should say what the element actually is and follow the file's "ReadOnly" casing. Behaviour must not change.

The template code creates a FrameworkElementFactory for typeof(TextBlock) and stores it in `readonlyTextBox`. It binds its Text to doubleStringBinding and its Visibility to canNotEditBinding. It applies the EditableTextBlockStyle resource and a margin of 6,1,4,0, then appends it to textBoxBoundElement just before the actual TextBox factory, `textBox`. The comment says the two elements show on opposite values of CanEditDoubleValue, so exactly one is visible. Because the read-only element is also called a "TextBox", a reader can easily confuse which factory is which, especially at the AppendChild calls where both appear side by side. The cause is only naming; the logic is fine.

I'll rename the variable to `readOnlyTextBlock`. That names the element type it actually creates and uses the camel-cased "ReadOnly" form, which keeps it distinct from `textBox`. I also considered renaming `textBox` to something like `editableTextBox`, but that would widen the change with no extra clarity, since `textBox` already matches its type. It is a local variable, so every use sits in this method: the declaration, the four setter calls and the AppendChild. Nothing outside needs to change. The bindings, style, margin and child order stay exactly as they are. No new test is needed. At most, an existing UI check that the read-only text and the editable box toggle with CanEditDoubleValue should keep passing.